When a chat message is sent while no user id is available, the send exits early but leaves the sending flag set. Polling for new messages then stays paused for the rest of the session. Every early exit from a send should let polling resume.

SendMessageAsync runs its work in Task.Run and sets isSending back to false on each early return, such as an empty message. The one exception is the exit after StoreLastSeen, when the user id read through the indexer is null or empty. That branch returns without clearing isSending, and the comment at the top even says polling stays paused in that case. Polling probably checks isSending before it refreshes, so one send without a user id freezes updates from then on.

I'll clear isSending in that branch before returning, the same way the other exits do, and correct the comment. Wrapping the whole body in try/finally would also work, but it would change when the flag resets on the normal path, so I'd rather keep the fix local. The sibling chat code has the same gap when conversationId is empty, and it needs the same fix. A test should send with no user id and check that isSending ends up false.